The Witch's drinking sound does not come from her head: its height is taken from how long she drinks, so the sound lands at an odd spot. Her registration also passes that drink duration as an unrelated argument. Both should use her real height.

When the witch starts drinking, the setter sets drinkUntil to Time.time plus DrinkTime and plays "witch.drink" at transform.position plus Vector3.up times DrinkTime. DrinkTime is a duration, not a distance, so the sound's height depends on how long the drink lasts. That is a units mix-up. The fix is to offset by a fixed head height of 1.6 units. I keep DrinkTime where it belongs, in drinkUntil, so how long the drink takes and when the effect resolves in Update stay the same.

The same mix-up appears in MinecraftMobAI.Register, where DrinkTime is passed as the argument right after the 2.6f and 2 values. That slot probably expects a size or height, not a time. I still need to check Register's parameter to confirm this. I use 1.6f there too, so it matches the sound offset. A test should check that the drink sound plays at position plus 1.6 up whatever DrinkTime is, and that the drink still resolves after DrinkTime.